Flipping a mesh's faces leaves some normals pointing the wrong way. A vertex used by an even number of triangles ends up with its normal flipped back to the original direction. Indexed meshes with shared vertices then shade inconsistently after the flip. Every vertex normal should be negated exactly once, however many triangles use it.

Execute walks Indices three at a time. For each triangle it swaps the first and third index to reverse the winding, reads the three vertices, negates each Normal, and writes them back into Vertices. The winding swap is correctly per-triangle. The negation is not, because it is applied per triangle reference rather than per vertex. In an indexed mesh a vertex is typically shared by several triangles. Since each write lands back in Vertices, the next triangle that touches it reads the already-negated value and negates it again. The final sign therefore depends on how many triangles reference the vertex.

I'm adding a temporary bool NativeArray sized to Vertices.Length, allocated with Allocator.Temp inside Execute and disposed at the end. Each vertex's normal is negated only the first time that vertex is seen. Another option is a separate pass over Vertices that negates every normal. That would also flip vertices no triangle references, and the current code leaves those alone, so I'm keeping the marking approach. A degenerate triangle that repeats an index also needs care. The flag is set before the next check, but vertexData copies are taken before any negation. I should check that such a case still ends with a correctly flipped write. A test should flip a quad made of two triangles that share two vertices and assert every normal is negated exactly once.